When a UI test body opens a modal dialog and nothing in the test answers it, the test run hangs forever. Instead, such a test should fail within a reasonable time with an error naming the dialog left open, so the rest of the suite keeps running.

Right now the test helper queues work that runs body() inside a try. Any exception is stored in error, and the finally disposes every open form and sets done. A modal ShowDialog, though, blocks inside body() with its own message loop, so the finally is never reached and the waiting thread never sees done. The message loop keeps pumping while the dialog is up, so a System.Windows.Forms.Timer created on the UI thread before body() still fires. After 60 seconds it can find each modal form in Application.OpenForms and set its DialogResult to Cancel, which ends ShowDialog. I'd rather do this than add a timeout on the waiting side, because a timeout there would leave the UI thread stuck and the later forms undisposed.

The timeout must be the error that gets reported, even if body() then throws because the dialog returned Cancel. So the timer records a TimeoutException with the dialog's Text, and the catch keeps any error already set. The timer must be disposed in the finally so it cannot fire during later tests. A test should open a dialog that nobody answers and assert that it fails with the timeout rather than hanging.